The main desktop form no longer builds against the current class libraries. Several menu actions, the language-file read, device-notification registration and the Version-table insert use enum member names and parameter kinds the libraries apparently no longer offer. The application should also start and close cleanly on a host without user32, such as Mono on a non-Windows machine. Today startup would fail there while registering for USB device notifications. Off Windows it should behave like a PC with no device attached. Each menu command must keep opening the same dialog in the same mode as before.

The form's load handler calls ComClient.RegisterDeviceNotification with the window Handle and passes _hRegister by ref. On close it calls UnregisterDeviceNotification with that handle unconditionally. Both calls go down to user32. On a host where that library or entry point is missing, the first call throws DllNotFoundException or EntryPointNotFoundException and the whole load sequence stops. Nothing after it runs: the right-pane box setup is already done, but the LCMDWindowMessage hWnd assignment and the language menu are not. The close path would then hand a never-registered handle to the same missing library.

My fix wraps the registration call in a try with an exception filter that matches exactly those two exception types. Anything else, such as a real Win32 failure surfaced as a different exception, still propagates as before. I prefer this to an Environment.OSVersion or platform check for two reasons. It keys on the actual missing entry point, not a guess about the OS. It also matches the approach the common library now takes for PostMessage, which catches the same two exceptions and falls back to invoking the target control's WndProc. With no registration, no device-arrival message ever comes, and the rest of the form already copes with that when no device is plugged in.

The registration parameter appears to be declared as out in the library now, so I pass _hRegister with out. That is also more honest, since the call never reads the incoming value. It has one consequence I need to watch. If the call throws, _hRegister is never assigned and keeps its field default of IntPtr.Zero. So on close I call UnregisterDeviceNotification only when _hRegister is not IntPtr.Zero. That also covers a Windows registration that returns a zero handle. ReadLanguageFile probably changed to out in the same way, so arrayLanguageItems is passed with out. The bRet == false exit after it stays as it is.

The remaining edits are name alignment with the library enums, and each must keep its meaning. ListAllOr.All becomes ShowAll, and the merge-project call's ListAllOr.Project becomes ShowForOneProject. ItemAddEdit.AddAutotest becomes AddNew. The four update commands map TornadoFirmware to DownloadPrimaryApplication, TornadoApplication to DownloadSecondaryApplication, Cable to DownloadCable and Limit to DownloadLimit. The primary/secondary pairing follows the menu keys, not the old member names, which is worth a second look. DBExportActionEnum.Project becomes ExportOneOfProjectsInDatabase. SelectedLevelEnum.Traces becomes TraceLevel. The Version insert's ColumnType values become String, Integer and DateTime. The single-quote wrapping of the string and date values stays as it is.

Other files need the same treatment. Several drop using directives for namespaces that are probably gone. The database helpers move from ExecuteType.Synchronization to DataAdapter and from DbSQLExecuteType.DataSet/IntValue to DataAdapter/ExecuteScalar. The pane and context-menu code switches to the ManagerContextMenus and ManagerRightPanes values. Any other call site still using the old names or ref for these out parameters will show up as a compile error, so a full build is the check there.

A test should confirm four things. First, on a host without user32 the form loads completely: the LCMDWindowMessage hWnd is set and the language menu is built. Second, the form closes without an exception and without calling UnregisterDeviceNotification while _hRegister is zero. Third, on Windows the registration still happens and is released on close. Fourth, each renamed menu command reaches PopupPaneMgr with the intended enum value, especially the primary and secondary update entries.